The tests for 003's controls start the core in their own way. They build a catalogue copy from a single device file, initialise the core on an empty "gallalix" node, and run with no gateway. Every other core test instead uses the shared core fixture. As a result, these tests check the controls against a setup that the main program never has, and the two setups write over each other's catalogue in the data folder. The controls should be tested on the same core the program starts, with its full catalogue and gateway. The camera-settings test should also leave the settings file as it found it for the other tests.

Today `MeltaLiaTests.Core()` sets up its own core. When `GallalixCore.IGallalixCore` reports no available devices, it reads `Devices/Devices.Gallalix.xml` from the main program's data folder. It patches the literal `"ZennoNor.Gallalix.dll"` to the assembly's full path, writes the result to `Devices.xml` in `TestEnvironment.DataDir`, and initialises the core on a throwaway `<gallalix/>` document. `CoreFixture` does something else. It loads the main program's top-level `Devices.xml`, rewrites every `assembly` and `loaderAssembly` attribute against `bin`, and saves it to the same `DataDir/Devices.xml`. It then opens the settings and initialises the core on the real "gallalix" node. The core is a singleton, so whichever class runs first decides what everyone else sees, and the two copies of `Devices.xml` clobber each other. Neither path matches what the main program does at start-up.

The fix is to stop having two start-ups. I'll have the fixture call the program's own start (`Startup.Start`). That start opens settings, loads global settings, initialises the core on "gallalix", loads tasks, and sets up a gateway from the catalogue if none is ready. The fixture's job shrinks to mirroring every `*.xml` under the program's data folder, subfolders included, with the assembly names made absolute. That folder now holds more than one catalogue file.

`MeltaLiaTests` then joins `[Collection("Core")]` and takes `CoreFixture` in its constructor. It does nothing with the fixture. The injection exists only so the fixture has started the core before any test runs, and the collection keeps these tests from running in parallel with the other core tests. `Core()` reduces to returning the singleton. I prefer this to keeping a local guarded initialisation, because that guard ("no devices yet") would silently skip when the fixture had already run and diverge when it hadn't.

The expected list in `ManagerGivesEachCatalogueKindTheFactoryOfItsFamily` must change to what the full catalogue yields. `GenericGallalixDevice`/`GenericDevice` and `GatewayDevice`/`PLM` now appear. `PLM03` no longer does, and `SmartLinc01` and the other PLM entries follow after those additions. That test is the one that pins down that the UI tests see exactly the program's catalogue, in its order.

`TouchLincConfigSavesACameraOfTheSettings` deletes `Settings/cameras.settings.xml` in the data folder. Now that the settings are shared with the fixture and its started core, the test shouldn't leave them changed for whatever runs next. I'll move its body into a private helper and run it inside `TestEnvironment.KeepSettings()`, so the settings are restored afterwards. Other tests in the class that write settings probably deserve the same look.